The activation dialog's view model no longer compiles. The licensing enums it switches and compares on have been renamed: the input kind for a pasted license token, the activation outcome for a successful redeem, and the verification outcome for an accepted token. It also imports a namespace it never uses. The dialog should build and behave exactly as before, using the current names, without stray imports.

In ActivateProDialogViewModel, the input switch still has a case on ActivationInputKind.LocalActivationCode. That is the branch that hands the value to _licenseStore.Activate and announces the result. RedeemAsync treats anything other than ActivationOutcome.Ok, or a missing token, as a failure, and Announce sets ActivationSucceeded only on LicenseVerificationOutcome.Ok. Those three members now go by LicenseToken, Activated and Valid. I just need to point each reference at the new name; the logic stays the same. I'll also update the comment above the redeem check so it says "Activated", since a stale name in a comment invites confusion. The using for System.Windows.Threading has no users here, so it goes too. That matches the unused-import cleanup happening across the view models, where PinCheck members and page constructor parameters are being renamed in the same sweep.

I'm keeping this to a rename rather than adding mapping helpers or aliases. The meaning of each member hasn't changed, so a translation layer would only hide the rename. The failure paths still need to show the warning through LicenseActivationMessages.For. A test should check three things: a redeem with Activated and a token succeeds, Activated without a token shows the warning, and a Valid verification sets ActivationSucceeded.